The test harness only knows how to run a test inside a fresh AppDomain when the test drives the main game through the Driver. Some tests, such as the DalvaNo cloud tests, need to build their own host game, and the engine's static state must not leak between those tests. The harness should let a plain body that starts its own host run isolated in a new AppDomain, just like the game-driving tests. Releasing a pressed button should also leave the gamepad in an explicitly neutral state.

Right now GameHarness.Run creates an AppDomain, hands an Action<Driver> to the Runner, and unloads the domain afterwards. Runner.Run always wraps the body in a new Driver. A test that constructs its own Game subclass has no use for a Driver, because the Driver would start the real game first. The engine is static, so such a test still has to run in its own domain. I'll move the domain setup into a private Start that takes a Delegate. Run will forward to Start. A new public entry point, Isolated(Action), will call Start with a null storage. Runner.Run will take a Delegate and branch on its type. A plain Action is invoked directly, and anything else is cast to Action<Driver> and run inside a using Driver. The storage assignment and the error-string return stay as they are.

For the press helper, I'll build the release state with the same Vector2.Zero, Vector2.Zero, 0, 0 constructor used for the press, just with no buttons, rather than the default GamePadState. The new Hold helper in the highscore tests releases the same way. Tests should pin down two things. Isolated bodies must see fresh static state in each domain, and exceptions thrown inside them must still surface through the string that Runner returns.